Modal dialogs shown with ShowDialog, such as the voice edit dialog, search dialogs, progress windows and selection lists, are never disposed after they close. Later a finalizer can act on an owning window, for example laying out the main window at exit. Dialogs should be disposed once closed, even when the user cancels.

Across the shared UI, callers create a form, call ShowDialog and then just read the result. A form shown modally is only hidden when it closes, not disposed, so it keeps its handle and whatever it owns. The edit dialog owns any error box raised while it is open, and the search dialogs own their progress window. Those leftovers are only cleaned up by a finalizer, probably at an arbitrary time such as shutdown, where the layout side effect shows up. The fix is for each caller to dispose its dialog once ShowDialog returns. Where the code returns early from inside the dialog's scope, as in the QA reviewer pick and the multiple-patients lookup, I wrap the form in using. Where a plain result is read, I store it and then call Dispose.

The test has to cover the path where the server refuses the edit. In that test the worktype is set to "XX", the error box is answered OK, and the dialog is then closed. It should check that the voice's worktype did not become "XX" and that the dialog is disposed. The TouchType3 and TouchType5 search dialogs get matching tests. Each closes the dialog on a timer and asserts that it is disposed. The voice edit path still needs a look to confirm it disposes its dialog.